When a player rejoins a room, the room page hides the wrong seats if the occupied seats are not contiguous. For example, if seat 2 has emptied but seat 3 is still taken, the returning player sees an empty seat 2 and loses sight of the player in seat 3. Each seat should be shown or hidden according to whether someone actually sits in it.

Right now `JoinRoom` counts occupants in `number`. It adds one for seat 1 when `U1` is non-null, and one for each of seats 2–4 whose user is non-null with a non-zero `Userid`. After `InitRoomSet`, it calls `Hit()` on every seat from `number + 1` through `infoDictionary.Count`. That only works when the filled seats are packed at the front. With seat 2 empty and seat 3 filled, `number` is 2, so seat 3 gets hidden and the empty seat 2 stays visible. That is the case a member leaving creates, and it is what a third player sees on coming back.

I'll drop the counter and check each seat directly. For seat i, I pick `U1` through `U4` and call `Hit()` when the user is null or has `Userid` 0, which matches the "empty" rule the Init calls already use. One difference: seat 1 was counted whenever `U1` was non-null, but the new check also hides it when its `Userid` is 0. That should be fine for a real room owner. Seats past 4 would map to `U4`; this probably never happens with four seats, but I'll keep it in mind. The test should have a member take seat 2 and a third player take seat 3, then have the member leave and the third player sign in again and be put back into the room. It should assert that seat 3 shows the third player's nickname and that seat 2's info is not on screen.